The view model does not follow the device's connection state correctly. When the device connects while the cached state says disconnected, the connect message is ignored, and a disconnect never resets the UI. Also, if reading device data throws, the view model stays marked as reading and edits are no longer written back. The UI should track connect and disconnect every time and recover after a failed read.

The connection message handler checks the cached ConnectionState before anything else. Only when that cached value is already true does it queue a dispatcher action, which copies message.State, calls SetRawResultData and then ActivateAnalogOut. So a connect that arrives while the view model thinks it is disconnected is dropped, and the state can never change from false to true. A disconnect is only queued if the cached state is true, and even then the handler reads data that no longer makes sense. I will always queue the action. Inside it I apply message.State first. If connected, I read the data. If not, I call LoadDefaultData. In both cases I then call ActivateAnalogOut. Keeping the check inside the queued action also means it looks at the state from the message, not a stale cached one.

In the data-read method, IsReadInProgress is set to true so the setters cache values without writing them back. If an exception is thrown, the catch only logs, so the flag stays true and every later edit is silently not sent. Clearing the flag in the catch fixes this. Tests should check four things: a connect arriving while disconnected triggers a read, a disconnect loads defaults, ActivateAnalogOut runs in both cases, and IsReadInProgress is false after the read throws.